While the player holds an item and looks at another pickable object between them and it, that object takes over as the current item. The next drop or throw can then act on the wrong object instead of the one in hand. Also, the frame in which Grab drops an item ignores the force-push inputs. The held item should stay the one dropped or thrown, and other pickables should only be highlighted.

Right now, every frame the look ray hits something tagged "Pickable", `hold` sets `Item` to that object and takes `DefaultMaterial` and `Selected` from it before applying the highlight. Nothing checks `IsHolding`, so a nearer pickable replaces the held one as `Item`. `DropObject` and `ThrowItem` probably work on `Item`, so they would let go of the wrong object. I'll assign `Item` only when nothing is held. The highlight will read straight from `Hit.rigidbody`, so another object can still light up without becoming the item.

The Grab press that drops ends the update with a `return`. That stops the grab raycast further down from picking the same item up again in the same frame, but it also skips `PushUpDown` for that frame. I'd rather read whether Grab was pressed while nothing was held before calling `DropObject`, and use that saved value for the raycast. That keeps the no-regrab guarantee and lets the rest of the update run. The test should place a small kinematic pickable nearer than the held ball. It should check that this box never gets parented, and that Grab still frees the ball, leaving it unparented with gravity on.